The product list in the admin panel, which shows the products the bill screen uses, should sit in its own named screen, like the voucher list and ledger picker now do. The list must look and behave the same: stock, price, a website badge, and editing only for users with edit rights.

The product list fetches "admin/bill-setup" and reads its "products" array. When the array is empty it shows "No products yet." Otherwise each row shows the title, "Stock N", the price through Money, an "On website" tag when published is set, and the blue accent. A row opens ItemEdit only when Can("items", 'e') allows it. Adding a product calls ItemEdit with null. I move this into a small sealed class holding its ListPage, so load and add become named methods and not closures. That matches the VoucherListPanel and LedgerPicker work. Both methods pass Page.Load as the after-save callback, so a save reloads the list.

Each row's handler must capture its own copy of the loop item, so I keep a local xx per iteration. Page has to be assigned before LoadItems runs. The place that builds the page still needs a look, and probably a change, so it creates this object and points the page's load and add hooks at it. A test should check the empty-state note, the badge showing only for published items, no edit action without the 'e' right, and a reload after saving an edit.